The difficulty popups for several activity copies show the wrong combat-times count. In one branch the count comes from whatever default slot the data object happens to hold. In another, every child map shows the same count no matter which child was picked. For the group keyed on map 230039, the weekly total is summed from a different range of slots than the one recorded for the group. The description popup should show the count that belongs to the chain, child map and difficulty the player actually chose, so players see the limits that really apply.

Right now every difficulty branch in this part of `CopySubSystem` fills a `GUIDifficultySelectData` and then reads `copyMaxCombatTimes[tempData.TimesSlot]` to fill `tempData2.combatTimes` for the `GUIDifficultyDesPopUp`. The index is unreliable in three places. In the first branch, where `activeMapInfo` is swapped for `mapInfo1`, `TimesSlot` is never assigned, and the comment admits it keeps the class default. The branch that walks child maps ignores `childIndex`, so all children share one count. The 230039 group records `tempData.TimesSlot = timesSlot + 4`, which the comment calls slot 7. Yet its totals loop adds `copyMaxCombatTimes[timesSlot + i]`, which by the comment starts at slot 3. Its description popup also ignores the `slot` picked just above.

The common cause is that `TimesSlot` was meant to be the base slot for the chosen chain, but the branches either skip setting it or bypass it. My fix is to make `TimesSlot` the single base and add the per-selection offset at each read. In the first branch I assign `tempData.TimesSlot = tempData.slot` before creating the popup. That way the select popup gets the real value too, not only the description read that follows. The child-map branch reads `TimesSlot + childIndex`. The group's totals loop reads `tempData.TimesSlot + i`, so the sum covers the slots the group records. Its description reads `TimesSlot + slot`.

I could instead rewrite every read to use the raw local `timesSlot` plus offsets, which is closer to what the loop already does. But then the value stored in `TimesSlot` would still drift from what gets displayed. The select popup also receives `tempData`, so the stored field is the one worth keeping correct. I am also updating the comment in the group branch so it no longer describes the mismatch as intended.

The main edge case is array bounds. Adding `childIndex`, `i` or `slot` to a base that already sits at `timesSlot + 4` has to stay inside `copyMaxCombatTimes`. I still need to check how that array is sized and how many entries the server fills. I also need to confirm that `TimesSlot` is set before the child-map branch reads it, since I am only adding an offset there. I should check that `tempData.slot` really holds a valid slot index in the first branch, and not some unrelated value. And it is probably worth checking whether `GUIDifficultySelectPopUp` reads `TimesSlot` itself, and whether it expects the base or an offset value.

A test should set distinct values in each slot of `copyMaxCombatTimes` and drive each branch. In the first branch, the description count should equal the entry at `tempData.slot`. For each child, it should equal the entry at base plus `childIndex`. For the 230039 group, the weekly total should sum from `timesSlot` plus 4 onward. Its description should follow the `slot` chosen for difficulty 0 versus 1.